When the server has no categories for one of the requested category types, the category tree for that type is simply missing after loading. Later lookups then find no tree for that type. Every enabled type should always have a tree after a successful load, even an empty one.

LoadAsync builds the list of types to load. The Shopify and GoodwillFinds types are left out unless their options are enabled. It then calls LoadDataAsync and rebuilds parent relationships on each value in data.RootCategories. If the server returns nothing for a type, RootCategories never gets a key for it. Any caller that expects a root for each loaded type probably then gets a missing-key failure or a null where it expected an empty tree. The doc comment does not yet say that every other type has a tree, and the code does not guarantee it.

My fix is to fill the gap right after the data arrives. For each requested type that RootCategories does not contain, I add a Category with that CategoryType and an empty Children list. That happens before the RebuildParentRelationships loop, so the new roots are handled like any other root. I do this here rather than making every reader cope with a missing key, because there are probably several readers and this keeps one point of truth. Types that were excluded because their option is off still get no tree, which is intended, and I will say so in the doc comment. A test should load with a type the server returns nothing for and check that its root exists and has no children. It should also check that a disabled Shopify or GoodwillFinds type still has no entry.